On Form 5471 Schedule E Part 1, running full validation ("ALL") clears the error icon and red background from the date combos even after the combined date check has flagged them. Each per-field check for year, month and day resets its combo's color and message unconditionally, and it runs after the combined check. As a result a bad combined date can leave the year, month or day combos looking valid to the user. This affects both the foreign-tax and the US-tax related dates. Under "ALL", the combined check's marking should stay visible unless a per-field check replaces it with its own error.

The validation routine takes strCheckName, which is either "ALL" or the name of one control. For each of the two dates it first runs a combined check over the date's parts. After that come three per-field blocks for year, month and day: cboFrgntaxFrgncorpRelYear/Mon/Day for the first date and cboUstaxFrgncorpRelYear/Mon/Day for the second. Each per-field block starts by setting its combo's Appearance.BackColor to Color.White and calling errproF5471SchEPart1.SetError with an empty string. Then it tests for SelectedIndex of -1 or 0 and adds a row to tblErrors when the test fails.

Under "ALL" that unconditional reset runs after the combined check. Whatever the combined check put on a combo is wiped out, and only an empty-selection failure in the per-field test can mark the combo again. Take a date where every part is chosen but the combination is invalid. The combos end up white with no error icon, even though the combined check found a problem. The existing comments even say the message left on the year field comes from the per-field check, which is exactly the behaviour that needs to change.

The fix I want is small. Each per-field block resets its combo only when strCheckName is not "ALL". For a single-field check the reset still has to happen, because the user may have just corrected that field and the old marking must clear. Under "ALL" I am relying on the combined check above having already done the reset, so skipping it here loses nothing. That dependence is worth a quick look at the combined block, because a combo left stale from an earlier run would otherwise stay red. I considered moving the per-field blocks before the combined check. That would change the order of rows in tblErrors and the message precedence on the combos, and those effects are harder to reason about. Guarding the reset keeps the ordering as it is and only removes the step that clobbers the combined result.

The guard has to go on all six blocks, and the comments on the year blocks need updating so they describe the new behaviour rather than the old one. The per-field failure branches stay exactly as they are. I am assuming they still set their own marking when a selection is empty, so under "ALL" a per-field failure overwrites the combined message. That matches the intent that the combined result stands unless the per-field check also fails.

There is an edge case when the user validates a single field, for example cboFrgntaxFrgncorpRelMon. That path clears the combo's marking, but the combined check may not run for that name, so a combined error shown earlier can disappear. Whether that is right depends on which names trigger the combined block, and that is worth checking, though this change does not alter that path.

A test should run "ALL" on a date whose parts are all selected but form an invalid combination, and assert that the year, month and day combos still carry the combined check's color and error text. It should also run "ALL" with one part at index 0 and assert that the per-field message is what appears on that combo. A third case should run a single-field check after a correction and assert that the combo resets to white with an empty error. All three cases should be repeated for the US-tax date.